When a configuration is saved, the splash image copied next to it as a .bin gets a lower-cased name, and any ".cfg" inside the name is replaced too. The .bin should have exactly the saved file's path and name, with only the extension changed.

Today each plugin's save routine builds the .bin path in pieces. It takes the name with BM_Functions.getFilename, lower-cases it, and replaces every ".cfg" with ".bin". It then joins the result with "\\" to the folder from getfpath2. So "Meter.CFG" becomes "meter.bin", and a name with ".cfg" elsewhere in it is changed in more than one place. If the saved name probably has no .cfg extension at all, the replace does nothing, and the copy would land on the config's own name. Path.ChangeExtension on savedfile.Text swaps only the final extension and keeps the folder and case. It also drops the hand-built separator. The same fix is needed in all three plugins that repeat this code.

In the tests, I build expected paths with Path.Combine instead of "\\" concatenation. The explicit File.Delete of meter.bin before the recursive Directory.Delete does nothing useful, so I drop it. The tests should pin down that the .bin sits beside the .cfg under the same base name. They should also check the exact "Sent to meter pack 1" result text.